In portrait mode the time ruler is drawn in the wrong place. Its tick marks and their labels along the vertical time axis are offset by the ruler's own half-height, not by the offset where the time axis starts. As a result, the ticks do not line up with the track titles or the events they are meant to measure. Ticks at time t should sit at the time-axis start plus t × timeFactor, as they already do in landscape. Landscape drawing must stay as it is.

When the orientation is portrait, the set-up code builds a vertical mark line from (0, lineOffset) to (0, lineOffset + trackLength). It then sets startPostion to (halfTimeMarkHeight, lineOffset). So in portrait, x holds the cross-axis offset and y holds the start of the time axis. _drawTimeLine ignores that. In the portrait branch it places the base point of every tick, and the end points of both the long and the short ticks, at i × timeFactor + startPostion.x. The ticks are therefore shifted by halfTimeMarkHeight along time, instead of starting at lineOffset. The comment above the set-up even claims that x is the time offset in both orientations. That is the mistaken assumption behind the bug.

Changing startPostion in portrait so that x holds the time offset looks simpler, but it would flip the meaning of the field for anything else that reads startPostion or endPosition in portrait, and the field already matches the line's own coordinates. I would rather keep the field as it is and have the portrait branch read .y. I'll also fix the comment so it says x is used in landscape and y in portrait. The landscape branch keeps using .x. All three portrait points (base, long tick, short tick) need the same fix, or the ticks will be drawn slanted.

A test should switch to portrait with the ruler on the left and redraw. It should then check that the tick point for i = 5 has y equal to the start of the time axis plus 5 × timeFactor. That start is probably trackTitleLength when there is no extra time offset. Related portrait and offset mistakes elsewhere in the timeline control, such as event moves and the pause position, still need to be checked too.